File consolidation notifications leave the target result's tags unfilled when the message is plain text; they are only filled in HTML. Plain-text emails and messages then show raw placeholders. The target tags should be filled in both formats, so plain-text output is as complete as HTML.

Right now `ReplaceTags` for `FileConsolidationActionData` first runs the generic `MonitorActionData` replacement. It then fills the tags from `ad.Result.Target` through the host-config overload, but only when `escapeForHtml` is true. The doc comment says this outright: in plain text the tags stay as written. So any plain-text template that uses target-result tags leaks the literal placeholders. I see no reason for the gate. The overload already takes `escapeForHtml`, so it can probably handle both modes itself.

The fix is to drop the condition and always call the target replacement, passing `escapeForHtml` through so HTML escaping still applies only in HTML mode. I'll update the summary to match. I still need to check whether `ad.Result` or its `Target` can be null in plain-text callers, which earlier never reached this call. A test should render a template that has target tags with `escapeForHtml` false and expect the values to be substituted and unescaped. It should also check that HTML output is unchanged.